The game start and game end handlers in FC_GameController have names that suggest they start and stop an enemy spawner engine. In fact they drive the gameplay and game-over UI when a game starts or ends. The misleading names make the controller harder to read and maintain. Rename them so each one reflects the event it responds to, with no change in behaviour.

Right now OnEnable subscribes two methods to FC_Event.OnGameStartedE and FC_Event.OnGameEndedE, and OnDisable unsubscribes them. The methods are HandleOnStartEnemySpawnerEngineE and HandleOnStopEnemySpawnerEngineE, but neither has anything to do with a spawner. The start handler kills any running startingViewSeq and then sequences the UI for a new game. The end handler hides the gameplay UI and shows the game-over UI with the DEATH_TYPE it receives. The names were probably carried over from another component, and they make readers look for spawner logic that isn't there. I'm naming them after their events, HandleOnGameStartedE and HandleOnGameEndedE, which matches the event names they listen to.

This is a pure rename. The method bodies stay the same, and so does the DEATH_TYPE parameter on the end handler. The subscribe and unsubscribe lines have to use the same new names, or they would no longer compile. The methods are private instance methods. Still, I should search the project for the old names, including any SendMessage strings or inspector references, in case something binds to them by string. No new test is needed beyond checking that starting and ending a game still shows and hides the right UI.